The SIM3C146 device model files for v1.1.2 do not agree with one another on how they name pin modes, toolchains and interrupt-handler options. One PCA file marks its external clock input as "Input", another uses "DigitalInput", and the UARTs use "InputOnly" or "InputPullUp". Toolchain tags and handler arguments are just as mixed. The files probably do not all build against the current application-builder model library. Every peripheral model, PCA1 included, should build and use the library's own names. Pin requirements, toolchain-specific sources and interrupt handlers should keep meaning what they mean today.

The PCA1 model sets up three things the library has to understand. It registers the SI32_PCACH_A_Type.c system source under AssociatedToolchain.IAR. It marks the PCA1_ECI signal with RequiredIOMode = PinIOMode.Input and leaves PCA1_CEX0 and PCA1_CEX1 without a mode. It also builds five InterruptHandler objects, each passing false through a named argument, generatesVariable. That covers the counter overflow/limit handler plus capture/compare and intermediate overflow for channels 0 and 1.

These names do not line up with the sibling models for the same device. PCA0's ECI uses PinIOMode.DigitalInput and EPCA0's uses PinIOMode.Input. UART0 uses InputOnly and PushPullOutput, and USART1 uses InputPullUp and Output. EPCA0 passes the same third constructor argument to InterruptHandler under the name enablesGlobalInterrupts, not generatesVariable. At most one of those two parameter names can be the real one. The toolchain tags include IAR, Si32 and KeilC51. So the models were probably written against differing versions of the model API, and some of these identifiers probably do not resolve against the library they now build with.

The fix is to use the names the current library exposes. For a digital input such as PCA1_ECI that is PinIOMode.DigitalOpenDrainInput, and the IAR tag becomes AssociatedToolchain.Iar. The same input mode is going into the PCA0, EPCA0, SARADC0 and UART/USART inputs, with DigitalPushPullOutput for their outputs, so the whole device speaks one vocabulary. For the handlers I am passing false positionally instead of renaming the argument. I could pick one of generatesVariable or enablesGlobalInterrupts, but that means betting on which name the constructor really declares. Passing the value by position works whatever the name is and matches what the EPCA0 model now does. The one thing I have to confirm is that the third parameter of InterruptHandler is the bool these models meant to set to false. If the constructor has several optional bools, a positional false binds to the first, which may not be the one either named form targeted. I still need to check the signature before relying on this.

One edge case concerns the pin mode. Moving ECI from a generic "Input" to an open-drain digital input is a change in meaning as well as in spelling. The ECI pin is a counter clock input, so a digital input fits it, but the pin-configuration output for it may differ from before, and I should look at that. The inputs that used InputPullUp, on USART1, become the same mode, which probably drops a pull-up. The comment above those USART1 signals still describes pull-ups, so it will need rewording. The comments in the PCA1 file stay accurate: the source is still IAR-only, and only ECI is restricted to an input mode.

Some things I am leaving alone on purpose. The stored path keeps its doubled separators, because the literal is not part of this cleanup, though whether that form is intended still deserves a look. The "SiM3xxxx" source family, InitializationPriority = 0, the handler names, and the pending, enabled and disabled check functions all stay as they are. Other models that use the old toolchain or pin-mode names need the same treatment, and I should search the device folder for any leftovers.

A test should first confirm that the whole model project builds. It should then check that the PCA1 model reports PCA1_ECI with DigitalOpenDrainInput and no required mode on CEX0 or CEX1. It should check that SI32_PCACH_A_Type.c is included only when the IAR toolchain is selected, and that the five PCA1 handlers come out with the same names and check functions, with false still landing on the intended option.